When the "read the payment block from the partner" setting is on, an A/P invoice added for a supplier whose payments are blocked should take over that block and its reason. Today that behaviour is missing or untested. Users rely on it so that invoices from blocked suppliers are not paid by mistake.

The document service (CatchServiziDocumenti, item J46) reacts when an A/P invoice is added. With the parameter SEBLPGFA set to 'S' in @BRABENEX_RINGPARAMS, the invoice should copy the partner's PaymBlock and PyBlckDesc from OCRD into its own PayBlock and PayBlckRef. I want to be sure this copy happens and that the reason code comes through, not only the flag, so I also need to check that the service logic actually reads the parameter and writes both fields. That check belongs in the service code, probably somewhere other than the test file.

The test follows the pattern of its neighbours. Documenti.Avvia sets F001 as blocked with reason 3 and turns the parameter on. Azienda.Sessione adds a Fattura on series 0 with code A22 and amount 100. Documenti.Valore then reads the concatenated pair from OPCH and must return "Y 3". Documenti.Chiudi sits in a Finally block so the catcher is always closed. Joining the two fields into one string pins both values with a single assertion.